Running UploadInvoices a second time on the same day sends invoices to Saldeo again, even though they were already sent and moved to the day's "gotowe" folder. Also, when an invoice fails and a file with the same name is already in NIEPRZETWORZONE, the failed invoice is not moved there and stays in the collected folder. A rerun should send only new invoices, and the newest failed copy should replace the older one.

InvoiceProcessor builds its work list by enumerating every file under storagePath with SearchOption.AllDirectories. Sent files are moved to targetPath, and a second run on the same day finds them again and passes them to the adapter. That only makes sense if the day's target folder lies under the storage path, which is probably the case here. Rather than stop searching subfolders, which the comment says is intended, I'll leave out any file whose DirectoryName equals Path.GetFullPath(targetPath). The comparison is exact, so only files directly in the target folder are skipped. That matches where processed files are moved. The failure branch calls File.Move without overwrite, so an earlier failed copy with the same name in the failed directory makes the move fail and leaves the file in the storage folder. Passing true to overwrite makes it behave like InvoiceDownloader, which replaces a file when saving. The existing check that skips the move when the failed directory is the storage folder stays as it is.

The test should seed NIEPRZETWORZONE with a stale "B--$--w.pdf". It should then assert that this file now holds "two" and that Zebrane is empty. Finally, it should delete the received copy of A, run again, and check that A is not uploaded a second time.